The spam-reporting add-in code is hard to follow because of misleading or sloppy names. The handler for the Inspector (open message window) context is called as if it handled the Explorer context. The temp-file cleanup helper and the list of messages to be removed after sending carry spelling mistakes. The MIME header repair code passes values around as temp, temp1, temp2 and tempdir2, so it is unclear what is header, body, content type or description. Please give these clear, correctly spelled names so the code reads as what it does. Reporting behaviour must stay exactly the same.

The report-spam entry point, ReportSpamClick, checks what kind of window is active. In the inspector branch it logs "Report the spam message on inspector context." and then casts the window to Inspector and calls NewExplorerEventHandler. That method's own summary says it handles the Inspector NewInspector event, and its parameter is an Inspector, so the name is simply wrong. It is probably an overload of an Explorer-taking method of the same name, which means the right code runs only because the compiler picks the overload by argument type. A reader sees "Explorer" in the inspector branch and has to stop and check. I will rename the inspector version to NewInspectorEventHandler, update the call in ReportSpamClick, and correct the summary above ReportSpamClick so it says it triggers one handler or the other.

The other names are plain typos or placeholders. DeleleTempFiles is misspelled at its definition, at the calls in the single-message path (the early return after the E003 warning, and before sending), inside the multi-message loop, and in a comment in RebuildMIME. All of those must change together or the build breaks. The list atachedItems is filled when a converted message is attached and later walked to call DeleteMessage after Send. It becomes attachedItems. RebuildMIME's tempdir2 parameter becomes tempDir, because there is no first temp dir for the "2" to refer to.

The header-replacement routine is the worst part. It copies mime into a local temp and splits that into strs. It then calls ToString on strings that are already strings and stores them as temp1 and temp2. Next it passes temp1 to ExtractContentType, whose ref parameters are also named temp and temp2. So "temp2" means the body in one method and the Content-Description in the next. I will split mime directly, drop the redundant copy and ToString calls, and name the parts header and body. ExtractContentType's ref parameters become contenttype and contentdescrip, which are the names the caller already uses for the variables it passes. The comment about a missing Content-Description also changes to use that name.

I am deliberately not restructuring any of this, for example by merging ExtractContentType and ReplaceContentType or turning the ref parameters into a return tuple. Those would be reasonable, but they change call shapes and make it harder to confirm that behaviour is untouched. Renames and removing a no-op copy can be checked by reading. Every conditional, including the check that returns false when contenttype is empty and the override of header with previously decoded headers, stays as it is.

NewExplorerEventHandler(Inspector) is public, so before renaming I need to confirm that nothing outside this class calls it with an Inspector, such as a ribbon callback or another add-in class. If something does, it would silently bind to nothing or fail to compile. DeleteTempFiles, ExtractContentType and RebuildMIME are private or internal to the class, so only the call sites here matter.

Tests should show that nothing observable moves. Reporting from an open inspector window should still convert, attach and send the message, and remove the temp EML and messagetemp.txt. The multi-select path should still delete only the messages that were actually attached. For the header code, a fixed MIME string run through the replacement should give byte-identical output before and after. This includes a case where Content-Type is the last header, one with no Content-Description, and one with no Content-Type, where the routine should still take the failure branch.